A gravity zone pulls some bodies harder than it should. A bullet that carries a trigger collider alongside its solid one gets an extra pull for each extra collider inside the zone, so it drifts too fast. Each body should get exactly one pull, whatever colliders it carries.

Right now `GravityTrigger.OnTriggerStay` applies its pull for every collider that stays inside the zone, and it checks only `enabled`. A rigidbody with both a solid collider and a trigger collider therefore gets the force applied more than once per step. The bullet in `PowerTests` is probably such a body. The current test masks this because its only check on the sideways pull is `bullet.velocity.x > 2` after 30 frames, and a doubled pull still passes that. My fix is to ignore trigger colliders (`other.isTrigger`) and pull through the solid collider only. The alternative is to track which rigidbodies were already pulled in each step, but that needs per-step bookkeeping. The trigger check is simpler. It is still worth checking whether any body in the project has only trigger colliders and relies on being pulled.

The test should pin down the size of the pull, not just its direction. After the bullet is airborne, I record its velocity, run 12 more frames, and assert that x grew by about `9.81f * 0.2f` while y stayed about the same. That fails if the pull is doubled. The earlier checks need adjusting, so I sample sooner: 10 frames, with a position threshold of `y > 3`. Because the frame counts change, I also wait longer before asserting that the bullet is gone, 240 frames instead of 220.